The generated implementation classes reference `Main.GameInfo` unqualified inside `NetScriptFramework.SkyrimSE.Implementations`. This breaks or becomes ambiguous whenever another `Main` is visible there. Every `TypeInfos` lookup needs to resolve to the framework's own `Main` without ambiguity, so the implementations keep compiling.

Each implementation class overrides `TypeInfos` as an expression body calling `Main.GameInfo.GetTypeInstanceInfos(id)` with its own numeric id. This class uses 16807, and the others use ids such as 15747 or 0x0f5a. The simple name `Main` is resolved through the enclosing namespaces and the usings. If something else named `Main` becomes visible, for example a game type or namespace somewhere along the `NetScriptFramework.SkyrimSE` chain, the lookup stops reaching the framework's entry point. The build then fails, or the call binds to the wrong symbol. That is probably what is happening now.

I could rename the other symbol or add a using alias. Fully qualifying to `NetScriptFramework.Main` is simpler and local to each line, and it keeps every generated file self-contained. The numeric ids and `Cast<T>` stay untouched. The same edit has to go into every implementation file with this pattern, including ones I haven't opened yet. It is worth a search for any remaining unqualified `Main.` references. A build of the project is the real test, plus perhaps a check that `TypeInfos` still returns the expected entries for a known id.